Today the install scripts seed a PELRIMEX administrator with the user name admin, and the install keeps that account's seeded e-mail and password. An administrator e-mail or password given to the wizard or to the headless install file does not reach the database. After installing, people have to change the administrator account by hand before they can sign in with the details they chose. The installer should write the given e-mail and password to the admin account on SQL Server, PostgreSQL and MySQL/MariaDB. If either value is left empty, the seeded value should stay as it is.

The install step switches on DbType and runs the matching installer, which sets databasesDone. It returns false if that failed and otherwise goes on to CopyControlFolder. Nothing between those two points touches the admin row that the scripts seed, so the administrator settings in _config never reach the database. I want one more step in exactly that place: it runs only after the databases succeed, and a failure in it stops the install just as a database failure does.

The update is a single statement, so I don't want three provider-specific data access paths for it. The models already carry what each provider needs to open a connection: PostgresConnection for postgreModel, Helper.GetMySQLConnectionString for mySQLModel, and Helper.GetConnectionString for sQLServerModel, all pointed at Constants.Eqquery. I'll build an NpgsqlConnection, a MySqlConnection or a SqlConnection as a DbConnection and keep only the SQL text per provider. The parameter binding and execution can then be shared. The MySQL client needs its own using directive alongside the Npgsql one. SQL Server stays the default branch, as it already is in the install switch.

The schemas name the table differently. SQL Server uses dbo.tQQAspNetUsers, MySQL uses the lower-case tqqaspnetusers, and PostgreSQL uses public."tQQAspNetUser" with quoted column names. I should still check the Postgres name against its install script, because it is the only singular one. Each statement updates the row WHERE UserName = 'admin'. It uses COALESCE(@param, column), and an empty value is bound as DBNull. That way an empty e-mail or an empty password keeps the seeded value, and one statement covers every combination. When both values are empty, I return true before opening any connection, so installs that don't set an administrator behave exactly as they do today. A DbException becomes a Fail with a message that says the administrator step failed.

The stored password has to be something the back end can verify. According to what I know of the back end, it reads ASP.NET Identity's v2 layout. That layout is 49 bytes: a zero marker byte, a 16-byte salt, and a 32-byte PBKDF2 subkey computed with HMAC-SHA1 over 1000 iterations, all Base64-encoded. Rfc2898DeriveBytes with a 16-byte salt size and 1000 iterations gives exactly that, because it uses SHA1 by default. I copy the salt to offset 1 and the derived bytes to offset 17, and leave byte 0 as zero. I won't reference the Identity assembly from the installer for this one hash.

Other parts need work as well. The configuration needs the administrator e-mail and password. The wizard and the headless file reader have to fill them in. The project needs the MySQL client reference if it doesn't already have one. I'll add a short doc comment on the new step so the behaviour on empty values is clear.

The MariaDB install test should set an administrator e-mail and password. After a successful install it should read the admin row back from eqquery.tqqaspnetusers and check that Email equals the given address. It should also Base64-decode PasswordHash and check that it is 49 bytes long with a leading zero byte, which confirms the v2 layout rather than some other format. Ideally the SQL Server and PostgreSQL tests would get the same checks later, since each of them has its own SQL text.